Every lookup of a localized string in this codebase goes through a member of `Resources2.LocalStrings` whose name, `XkM0CWgrCT`, says nothing about what it does. The bitmap loaders in the `Properties` resources class use it, and so do the form designer code for the news dialog and the key-entry dialog. Reading or reviewing this code is harder than it should be, because nobody can tell at a glance that these calls fetch a string by numeric id. I want the member to have a clear, conventional name everywhere it is used. The behaviour and the ids passed in must stay exactly as they are.

Each loader in this resources class follows the same pattern. `LoadBitmap1` through `LoadBitmap5`, `LoadCodeBitmap`, and `LoadBitmap7` through `LoadBitmap9` each pass an integer id (7304, 7314, 7328 and so on up to 7412) to `Resources2.LocalStrings.XkM0CWgrCT`. The string it returns becomes the resource key for `Manager.GetObject` with `resourceCulture`, and the result is cast to `System.Drawing.Bitmap`. The lookup itself is fine. The only problem is the member name, which is unclear and gives no hint that it maps an id to a string.

I plan to rename the member to `GetString`, which matches the `ResourceManager` convention readers already know. The call sites also keep their current shape. I am deliberately not switching to named constants or to hard-coded resource keys. That would mean reading and restating the table behind the ids, it would widen the change, and it would risk changing which resource each loader fetches. Because every numeric id stays exactly as it is, the resource keys cannot drift. This is a mechanical rename and nothing more.

The rename has to reach every caller in one step, or the build breaks. The designer code in `FrmNews` uses the member for the `richTextBox1` font and name and for the form's `Icon`, `Name` and `Text`. The key-entry form uses it for `txtKey`, `label1`, `btnQc` and `btnOk`, and for its icon. Other files probably call it as well, so I will search the whole solution for the old name rather than trust a partial list. I also need to check that `LocalStrings` has no existing member called `GetString` with an integer parameter. If it does, the rename would either fail to compile or bind to the wrong method. I should also look for any reflection or string-based reference to the old name, although one seems unlikely.

Since behaviour should not change, the most useful test compares results before and after. Calling each `LoadBitmapN` and `LoadCodeBitmap` should return a non-null `Bitmap`, which confirms the ids still resolve to valid resource keys. A quick check that the affected forms build and show the same control names and texts would cover the designer call sites. The main evidence is that the solution compiles with no remaining references to the old name.